The "validation off" value of the `ValidationLevel` enum is named `NoExceptions`, which reads as if validation still runs but nothing is thrown. Rename it so the name plainly says that no validation happens at all. Callers and configuration have to keep working under the new name.

`CheckLevel` and `CheckProcedureLevel` first require `level > ValidationLevel.NoExceptions`. Only then do they test whether the flag for the current database type (Informix, Oracle or MSSQL) is set, for commands or for procedures. So the zero-like member is the "validation disabled" state, and `NoExceptions` misnames it. I'm renaming the member to `None`, the usual name for an empty flags value. Both comparisons then read as "some validation requested and the matching flag is set". The logic stays exactly the same: the value stays the same and only the symbol changes.

The same rename has to reach the enum declaration and every other reference to `NoExceptions`. That probably includes default parameters, settings parsing and tests, and I still need to look for them. If validation levels are stored or parsed as text somewhere, the old string may need an alias so existing configuration still loads. A test should confirm that `None` disables both checks for every database type. It should also confirm that a single flag like `OracleCommands` enables only the Oracle command check.